Requests such as AddAttendRequest and SetEmployeeRequest mark ProjectId, CardType and AttendTime as required. When a client leaves them out, validation still passes, because the fields silently become 0 or DateTime.MinValue. Omitting these fields should fail validation on each of them, so incomplete requests are rejected instead of being stored with meaningless defaults.

Today ProjectId is a long, CardType an sbyte and AttendTime a DateTime, and each carries [Required]. RequiredAttribute only rejects null (and empty strings), so a value type that is never set still validates. An AddAttendRequest holding only IDNum is accepted with ProjectId 0, CardType 0 and a default AttendTime. SetEmployeeRequest has the same problem with CardType and ProjectId. I'm making these properties nullable so that "not supplied" reaches the validator as null and the existing error messages fire. I considered adding range checks instead, but 0 may be a legitimate CardType, and a range check would still not tell a missing value apart from a real one.

Code that reads these properties now gets nullable types and probably needs .Value or null handling, so those call sites still need a look. In the tests I want to pin down exactly which members fail. For AddAttendRequest with only IDNum, that is AttendTime, CardType and ProjectId. For SetEmployeeRequest with only IDNum, that is CardType and ProjectId. Each result should name a single member, and I'll order the names so the check does not depend on validation order.